In the SQL query tool's query window, every call to Setup starts a background worker that reloads the table and column names used for code completion. These lists are filled on the worker while the UI thread copies them to build completion items. Two reloads can also overlap and clear or fill the same lists together. Completion can then fail or show mixed, broken name lists. Running a query while the window's own background query is still busy should also not be offered. The name lists must stay consistent however quickly Setup is called or completion is typed.

Right now Setup makes a new BackgroundWorker on every call, and its DoWork calls QueryDBTableNames. That method clears TableNames, adds each table or view name row by row, and then (probably through QueryDBColumnNames) clears ColumnNames and publishes the fields with one AddRange. On the UI thread, the completion code enumerates TableNames.ToArray() and ColumnNames.ToArray() and treats that as a safe clone. It is not. List<T>.ToArray while another thread runs Add or Clear can copy a torn state or throw. Nothing stops two workers from Setup running QueryDBTableNames at the same time, so their clears and adds interleave and the lists can end up with duplicates. Setup also turns ExecuteQueryCommand on whenever a ProviderFactory exists, even while the window's backgroundWorker is still running a query.

I will fix this at two levels. Each single mutation and each snapshot takes a lock on the list itself: lock on TableNames around Clear and each Add, lock on ColumnNames around Clear and AddRange. The completion code copies each list to a local array under the same lock and then enumerates the copy with no lock held. That keeps the lock short, so the UI thread never waits for a slow schema read. A separate private lock object wraps the whole QueryDBTableNames call inside the worker, so reloads run one after another instead of interleaving. I considered one coarse lock over the full reload that completion would also take. It would block typing for as long as the database round trip takes, so I keep the per-list locks for readers. Swapping in a concurrent collection would change the ColumnNames property types and how callers use them, which is more than this needs.

Behaviour that the existing comments describe stays the same. Completion still sees partly filled table lists during a reload, and no columns until AddRange publishes them. The change only stops that partial state from being corrupt. A second Setup during a running reload now waits for the first one to finish and then clears and reloads, so the last call wins. Workers can still pile up if Setup is called very often. That stays acceptable because each one just waits on the lock. Exceptions inside the reload leave whatever was read so far, and the lock statement releases on throw, so a failed reload cannot deadlock later ones.

For the command button, I will require !backgroundWorker.IsBusy as well as a factory. Whatever re-enables the command when the query worker completes probably needs checking so this state stays consistent. Other readers or writers of TableNames and ColumnNames outside these spots also still need a look, since any unlocked access would undo the guarantee.

A test should call Setup several times quickly against a schema with many tables while completion snapshots are taken in a loop. It should assert that no exception occurs and that, once all reloads finish, TableNames holds each table exactly once. Separately, ExecuteQueryCommand must be disabled when Setup runs while the query worker is busy.